When a remote client joins a networked game, the map the host generated does not show up on the client. The grass and lakes exist only on the server, so the client sees an empty tilemap. Clients should draw the same map the server generated, with grass over the map area and water in exactly the server's lake cells, so every player shares the same terrain.

At present the server fills the tilemap, places lakes with GenerateLake (which sets water tiles cell by cell), and then calls RpcSendMapData with no arguments. On the client that RPC only compresses the tilemap bounds and forces a render refresh. Nothing in the call says what the map looks like, so a client that is not also the server never gets any tiles. The lake layout comes from a random blob spread at 60% per neighbour, so the client cannot rebuild it on its own. The server has to send the result.

My plan is to record each water cell in a list as GenerateLake sets it and pass that list as a Vector3Int array in the RPC. Grass needs no data because it covers the whole mapWidth by mapHeight area. The client fills that area with grassTile and then writes waterTile over the received cells. I guard this with !isServer so a host does not repaint what it already built. The test should start a client only, confirm the tilemap is empty, call the RPC with one lake cell, then assert that cell is Water and that every other cell in the 100×100 area is Grass.